Several test classes carry their own copies of the same database helpers: the server connection string plus routines to run a query, read one value, execute a statement and build a parameter. The copies disagree; in some classes `Exec` returns a single value, in others it returns nothing. Keeping them in step is error-prone, and changing the test server means editing many places. I want one shared set of helpers that every test class uses, with `Scalar` always reading a value and `Exec` always just running a statement.

Right now `GoScreens` defines a protected `Server` string and `Rows`, `Scalar`, `Exec` and `P`. `TaggingTests` repeats most of this as Friend members under a `Master` constant. `SalesReportTests` and `SavingsTests` each hold a private `Master`, a `P`, and an `Exec` that actually calls `ExecuteScalar`. All of them point at the same server. The duplication has already drifted: the same name `Exec` means a non-query in one class and a scalar read in another.

I plan to remove these per-class copies and have every class use a single shared set of helpers, probably in one common place, so the calls stay unqualified. `GoScreens` keeps only `Raise` and `UniqueCode`. The real work is the callers. In `SalesReportTests` and `SavingsTests`, every `Exec` whose result is used (counts, `Metal_Code`, `paramlong`, `GiftIssueNo`, `CusCode`, `RecIssNo`) has to become `Scalar`. Inserts whose result was ignored can stay `Exec`. `SalesReportTests` also loses its own `Unique()`, so its callers need another unique-number source. That still needs a look. Anything outside these classes that reached `TaggingTests.Scalar`, `Exec` or `P` by qualified name, and any `GoScreens` subclass that uses `Rows`, must still resolve. `SqlClient` imports may also become unused.

There should be no behaviour change. The existing tagging, sales-report, savings and screen tests should compile and pass unchanged. The reads that were converted, such as `GiftIssueNo` before and after an issue and the `ParamControl` counts, are the checks most likely to show a wrong `Exec`/`Scalar` swap.